The game receives questions from the question server as a JSON array, but there is no serializable model for that data. The client needs one so it can parse the server's questions (ID, text, answer, four options, bonus/image flags, category) and build in-game questions from them.

Beside the small data classes such as MailStatus, this file has nothing matching a question record from the server. The server sends an array of objects, and LitJson needs a public parameterless constructor and settable public properties to fill each entry. I am adding a class with a property for every field. Qid and the texts are JSON strings, and IsBonus and HasImage are JSON booleans. The property names have to match the JSON keys exactly, because LitJson maps by name. I keep Qid as a string rather than an int, because the server sends it quoted. Making Qid an int would make the mapping fail or need a conversion.

Question(QuestionModel) probably copies these fields into the game's own question type, so that constructor needs checking to make sure it reads every property. A test should parse a small sample array and check that each field lands where it should, including the two booleans and the four options.